The ABHA lookup and creation screens keep each patient's fetched details (name, address, ABHA number, photo, token and so on) in a shared staging table. All users share this table with no sense of whose row is whose. When one user loads a profile, the table is emptied for everyone. A read can also pick up another user's row. With several people working at once, they overwrite or see each other's patient data. Each browser session should only ever read, replace and clear its own staged records, so concurrent users stay isolated.

Right now this controller treats [19abundaleabdmn] as one global scratch area. The clearing step runs a bare "delete from [19abundaleabdmn]", so it wipes every row in the table. The insert writes firstname through base64Image with nothing to say which user the row belongs to. The later read filters only on abhaNumberkddk1 = @abhanumber. The flow is delete, then insert, then read back. That only works if one person uses it at a time. Two overlapping requests can remove each other's freshly inserted row. If two sessions look up the same ABHA number, the read returns rows from both.

The root cause is that the staging rows carry no owner. I'll add a sessionid column and stamp it with HttpContext.Session.Id on insert. The delete gets "where sessionid=@sessionid", and the select adds "and sessionid=@sessionid" next to the existing ABHA filter. I'm keeping the ABHA filter on the select, because the read also depends on it. Everything stays parameterised through AddWithValue, the same way the surrounding code already passes values.

I considered dropping the table and holding the profile in session state instead. The other controllers are built around this table, though. They read it back in the prescription listing, and they use the companion [19abundaleabdmncreate] table in the creation flow. Rewriting all of them is a much larger change. Filtering on the ABHA number alone doesn't work either, since the delete would still clear everyone's rows.

There are edge cases. ASP.NET Core can issue a new Session.Id on each request until something is actually stored in the session. If that happens, the insert and the later read would carry different ids and the read would come back empty. I need to check whether these flows write to the session before relying on the id, and probably store a value early if they don't. Rows already in the table will have a null sessionid. No scoped delete will ever match them, so they'll sit there until someone cleans them up by hand. The column has to exist on both [19abundaleabdmn] and [19abundaleabdmncreate] before this ships. Every other place that deletes, inserts or selects against these tables needs the same scoping, including the controllers that build commands through CreateAbhaCommand, AddAbhaRecordParameters and AddProfileParameters. Any unscoped delete that remains would still wipe other users' rows.

A test should use two distinct sessions. Each one inserts a record, and one of them runs the clear. The other session's row must survive. When both sessions stage the same ABHA number, each read must return only that session's own row. A further check should confirm that the id stays stable between the insert request and the follow-up read.